A time-stepped FEA field built from an initial field reports no min/max range until more steps are set, so its range is wrong at first. Storing the same field again for a time step disposes it, which breaks a field that is still in use. Both should behave sensibly.

The constructor takes a numberOfTimeSteps and an initial field f, stores it in the fields dictionary at time step 0, and then calls Freeze(). It never copies f's MinValue and MaxValue onto the container. Code that reads the range right after construction probably gets default values, not the real range of step 0. The fix is to copy f.MinValue and f.MaxValue before Freeze(). Computing the range lazily would be the other option, but copying it before freezing matches how the object is built now.

In the setter, any field already stored at that time step gets disposed. That happens even when the caller passes the very same instance, so the object that ends up stored is already disposed. I'll check reference inequality before calling Dispose, and update the comment to say that storing the same field again keeps it. A test should check that MinValue and MaxValue match the initial field after construction. It should also check that storing the same field twice leaves it usable, while replacing it with a different field still disposes the old one.